Pressing the rage button again while a selected swordsman's rage is already running must not reset or extend it. The remaining active time should keep counting down. Otherwise players can chain the button to keep rage up indefinitely. A regression test should lock this in.

The existing test in this class proves that a single UnitRageCommand on a selected swordsman adds RageSkillData and puts it in its active state. Nothing yet pins down what a second press does while rage is still active. If the handling system simply reapplies the skill, activeTimeLeft would jump back to its full duration. I'm not sure the system guards against that, so it still needs a look. This test is mainly meant to catch the problem, or to stop it from coming back.

The test places and selects a swordsman and fires the command once. It runs 120 frames and reads activeTimeLeft. Its final assertion checks that this value lies strictly between 0 and 10, which shows rage is mid-way and not expired. Before that, it fires the command again and asserts that the new activeTimeLeft is no greater than the value read before. I use "no greater than" rather than equality because the frame that processes the command may also tick the timer down.